When someone opens the comment dialog for a charge line, the author and date are prefilled from the existing approval or property comment. A new comment then appears to be written by someone else on an old date. New comments should always show the current user and today's date.

In this handler the author comes from selected.Godkendtaf1, falling back to Program.Brugernavn only when it is empty. The date comes from selected.Godkendt1 when that is non-null, otherwise today. So whenever a row has already been approved, the comment dialog proposes the earlier approver and approval date as the new comment's author and date. That is wrong, because the comment is being written now by whoever is logged in. The fix is to use Program.Brugernavn and DateTime.Today unconditionally. The unused locals go, and the Convert.ToDateTime call goes with them.

The same pattern exists in at least two other places. One is a grid handler using Godkendtaf1 and Godkendt1. The other is the pivot handler using EjendomKommentarAf and EjendomKommentarDato. Both need the same treatment so the behaviour is consistent. In another pivot handler in that file, the one that reads opkrtype, I also return early when the drill-down source has zero rows, since GetValue(0, …) has no record to read. A test should check that an already-approved row still opens the dialog with the current user and today.